The presentation parsing classes read XML through wrapper types and members whose names say nothing about what they are. NotesTextStyle takes a reader of type `af`, reaches the underlying reader through `wat`, and compares its end namespace against `al.akg`, while the neighbouring DefaultTextStyle uses a differently named wrapper with different member names. Maintainers cannot tell at a glance what these parsers consume or whether the classes share one reader. The wanted outcome is one clearly named internal reader, and one clearly named namespace constant, used the same way across these classes, with parsing behaviour unchanged.

NotesTextStyle has an internal constructor that takes an `af` and passes it to `Parse`. `Parse` loops while `reader.wat` is not null. On each start element it checks the local name and the namespace `jv.vtr(83999)`. When the name matches the default paragraph style or one of the nine levels, it hands the reader and that element name to a new `TextParagraphProperties`, so the nested parser knows which end tag closes its content. One other element name is skipped with `ReadInnerXml`. After the child checks, the loop stops if the current node is `elementName` in namespace `al.akg` and is either an end element or empty. Otherwise it calls `Read`. What `af`, `wat` and `al.akg` stand for is unclear from their names.

There is no functional bug here. The problem is readability and consistency. DefaultTextStyle, which does nearly the same job, takes an `XmlParser` and uses its `Reader` property. NotesTextViewProperties and NotesViewProperties use the `af`/`wat` pair. So there are two wrapper shapes for one purpose. I want every one of these parsers to take a single internal reader type, `InternalXmlReader`, reach the underlying reader through a property named `XmlReader`, and compare against the presentation namespace through `Namespace.P`.

I could keep the old names and add comments, or put a thin adapter between the two wrappers. Either way both shapes would stay, and every new parser would have to pick one. Renaming at the type and member level means the compiler flags every use, so nothing is missed. In this file the edit is mechanical. The constructor and `Parse` signatures change, every `reader.wat` becomes `reader.XmlReader`, and `al.akg` becomes `Namespace.P` in the end-tag check. I am deliberately leaving the string-table lookups alone: the child namespace `jv.vtr(83999)`, the element names, and the literal namespace in the end checks of the view-properties classes. Swapping those for constants is a separate change, and doing it here could quietly change which elements match.

The existing control flow has to stay exactly as it is. The end check still runs after the child checks, so a self-closing outer element still ends the loop on its first pass. Child matching still requires `IsStartElement`, so end tags with the same name are not parsed twice. A repeated level still replaces the earlier instance. Levels with no child element keep whatever they held before `Parse` ran, since this constructor does not chain to the default constructor. The null check on the reader at the top of the loop keeps the same meaning under its new name.

The change spreads beyond this file. `TextParagraphProperties`, `CommonViewProperties` and `CommonSlideViewProperties` are given the reader, so their constructors probably need to accept the new type. That still needs a look. Every caller that builds a NotesTextStyle has to pass the new type. DefaultTextStyle moves from `XmlParser`/`Reader` to the new type and property, and its `Drawing.Namespace.A` references become `Namespace.A`, so I need to check that the unqualified name resolves to the same namespace in that scope. Whether `XmlParser` and `af` can be deleted afterwards depends on their remaining callers.

Tests should pin down that behaviour is unchanged. They should parse a notes text style that has a default paragraph style and several levels in mixed order. They should cover a repeated level, where the last one wins, and a self-closing outer element, where no children are read and the loop ends. They should also check that the skipped element's inner content does not leak into any level, and that parsing stops at the outer end tag, leaving the reader there for the caller. Running the same fixtures through DefaultTextStyle and the two view-properties classes would confirm that the shared reader behaves the same in each.